The experience-pickup view system keeps the prefab loaded from "Exp" in a field called `blood`. The name looks like it was copied from a blood-effect system and misleads anyone reading or searching the code. The field should be named after what it actually holds, with behaviour unchanged.

Right now `CreateExpViewSystem` loads the "Exp" resource into a field named `blood`. For each reacting entity, `Execute` spawns that prefab from the "p" pool at the entity's position, links the entity, and calls `ReplaceGameObject`. The sibling `CreateMExpViewSystem` has the same problem: its "MExp" prefab also sits in a field called `blood`. Probably both were copied from a blood view system. Grepping for `blood` then turns up false hits, and a reader could think a blood effect is being spawned here.

This is purely a rename. I'll call the field `exp` here and `mExp` in the sibling. The only places that need updating are the field declarations and the `Spawn` calls. The field is private, so nothing outside the class should reference it. Resource paths, pool name, spawn position and entity linking all stay the same. There is no new logic, so no new test is needed. Compiling, plus spawning one pickup of each kind in play mode, should confirm the views still appear.